The assignment class that links tasks to master resources is out of step with the rest of the project. The database type, the helper that resolves encoded column names and display fragments, and the method that adds a filter to a record select criteria have all been renamed across the codebase. This class still uses the old names throughout, so it no longer compiles against its neighbours. It needs to use the current names while behaving exactly as before: same lookups, same filters, same display text and same parsing of effort values.

Right now ResourceAssignment2 refers to the old names in many places. AchieveDatabase is the type of the constructor parameter, of the parameters of the static ExistsAssignment and ParseAssignment, and of the local in VerifyResourceExists and in the resource-name getter. StringLookup.GetString resolves every column name, the equality operator token, the bracket fragments around the effort in the display string, the localized-string key and default, the prefix check in the effort parser, and the fallback name returned when no resource is found. RecordSelectCriteria.Add builds the task-id, master-resource-id and master-resource-name filters.

The surrounding code has moved on. Resource2's constructor now takes PlannerDatabase. Its column lookup goes through StringDecoder.DecodeString. ObstacleListView builds its filters with AddFilter. The old identifiers are probably gone, so this file is one of the places that still has to follow. There is no change in behaviour here. The work is purely about names.

I could keep the old names alive with a using alias, or with thin forwarding members called StringLookup.GetString and Add. That would make this file build without touching it. But it would leave two spellings of the same thing in the codebase and undo the point of the rename. The sibling classes are being changed in place, so I will do the same here. The base constructor call stays base(database) and simply receives the renamed type.

The risky part is the encoded string arguments. Every literal passed to the decoding helper has to stay byte-for-byte identical, because it resolves column names and localized keys. A slip would silently break a filter or a display label rather than fail to compile. That includes the empty string used as the format template in the InvalidRecordRow throw, the single-character operator literal, and the fragments appended around AssignmentCodes.ToEffortString. Control flow must also stay untouched. The assignment-below-zero branch returns the localized text. The parser returns -1 for null, for empty or trimmed-empty input, for the checked prefix, and for the localized text itself. The IsEssenceDatabase branches keep looking in the essence database's MasterResourceCollection first.

Beyond this file, anything that calls ExistsAssignment, ParseAssignment or the constructor with a variable declared as the old database type needs a look. So do subclasses that override VerifyResourceExists or use this.Database as the old type. Other users of RecordSelectCriteria.Add and StringLookup elsewhere also need checking. The Duration rename in Resource2 does not reach this file as far as I can tell, but I will confirm the build once everything compiles together.

A test should pin the behaviour down rather than the names. ExistsAssignment should return true when a dependency row matches both the task and the master resource, and false otherwise. ParseAssignment should return null for null or empty text, and throw InvalidRecordRow for an unknown resource name. For a known name it should set ResourceId from the first match. The effort formatting and parsing should round-trip a non-negative value, and return -1 for the localized text and for blank input. The display string for a non-negative assignment should keep the same surrounding fragments, and the fallback resource name should still appear when the resource is missing.